In the overlay's piece-selection loop, the local names say the opposite of what the values hold. The counter called `inRange` counts pieces that are beyond the radius, and `distance` actually holds a squared distance. Anyone reading or changing this code can easily be misled about the radius cutoff and the hidden-piece counts. The names should match their meaning, and behaviour must stay exactly the same.

The loop walks `WearNTear.GetAllInstances()`, takes each piece's centre of mass, and skips pieces that are off screen. It computes `(position - cameraPosition).sqrMagnitude` and compares that with `radiusSq`. When the value is greater, it increments `inRange` and continues. Otherwise the piece goes into `candidates` keyed by that value, and `inRange` is later assigned to `m_hiddenByRadius`. So `inRange` really counts on-screen pieces outside the radius, which matches the comment above it but contradicts its name. And `distance` is a squared distance, which the nearby comment already points out with the 30 m to 900 example.

I'll rename them to `beyondRadius` and `distanceSq`. I'm not changing the comparison or the sort key, because squared distances avoid a square root and sort in the same order as real distances. The strict greater-than stays, so a piece exactly at the radius still counts as a candidate. The renames are local to this method, so nothing outside it needs touching. Any test should only confirm that `m_hiddenByRadius`, `m_hiddenByLimit` and the ordering of the nearest candidates come out as they did before.